The car controller script carries several small bits of clutter that make it harder to read without changing what it does. It keeps the runtime platform as a raw integer and casts every enum value it compares against. It uses a redundant ternary to produce a bool and multiplies by a literal one. It walks through `this.transform.gameObject` to reach its own GameObject and casts a generic component lookup to the type it already returns. `isGameStarted` names its bool parameter `str`. I want this tidied so the code reads plainly, with behaviour kept exactly as it is today.

Today `Start` stores `(int)Application.platform` in an `int platform` field. `Update` then checks that value against `(int)RuntimePlatform.Android`, `IPhonePlayer`, `OSXEditor` and `WindowsEditor`. Those checks decide whether the pedals are released when there are no touches, and whether mouse raycasting is used in the editor. The integer buys nothing. Comparing enum values directly is equivalent and easier to read, and it lets the compiler flag a comparison against something that isn't a platform. So I'll type the field as `RuntimePlatform` and drop every cast. The field is private, so only this class uses it. If anything else reads it, that still needs a check, but nothing should.

The remaining items are all no-ops. `PlayerPrefs.GetInt("fourwheeldrive",0) == 1 ? true : false` is just the comparison itself. `power*enginePower* 1` is `power*enginePower`, and the comment above it still holds: 0.6 times 30 gives 18. `this.transform.gameObject` is the same object as `gameObject`, so adding the idle AudioSource there attaches it to the same object. In `GetCollider`, `GetComponent<WheelCollider>()` already returns `WheelCollider`, so the `as` cast is dead weight. The method still indexes `wheels[n]` and still fails if fewer than nine wheels exist or one has no collider. That stays as it is.

`isGameStarted(bool str)` gets its parameter renamed to `started`. The name `str` suggests a string and says nothing about meaning. The method name itself is public. Renaming it would be more honest, since it is a setter, but other scripts or UI events may call it by name, so I'm leaving it alone. A parameter rename does not affect callers.

I'm deliberately not touching nearby oddities: the self-lookup `transform.GetComponent("CarController") as CarController`, the divide-by-setting steering divider, and the brake logic that leaves motor torque unchanged. Changing any of those could alter behaviour, which is outside the brief. The existing comments stay as they are.

The edge case to watch is platform matching. Enum-to-enum equality gives the same results as the old integer equality for every platform. Android and iPhone still zero power and brake when there are no touches, and the two editor platforms still take the mouse path. Any other platform falls through both checks exactly as before.

For testing, I'll compile the project, since the type change is the only edit that could fail to build. After that, a quick play in the editor should still show mouse-driven gas, brake and steering, and the idle sound should still start. If there's a test harness, it should pin down that `isFourWheelDrive` is true only when the stored value is 1. It should also check that motor torque equals the pedal value times `enginePower`.